A test-parameter condition on a HEX parameter fails whenever the actual value contains hex digits. For example, an output of "1F" compared for equality with the constant "1f" should pass, but today it evaluates to false. HEX actual values should be read as hexadecimal, just as the constant and the limits already are.

Right now the numeric branch of the condition check parses the actual parameter value with a plain decimal int.Parse, whatever the data type. The comment states outright that only the constant and the limits are read as hex. So a HEX value such as "1F" throws, the throw is caught, and the condition comes out false with no text fallback. A value that happens to be all decimal digits, like "10", parses as decimal and then gets compared against a hex-parsed constant, which gives the wrong magnitude without any error.

I'll branch on dType == DataType.HEX and parse with NumberStyles.HexNumber in that case, keeping the decimal parse for everything else. This matches how the constant and limits are handled further down, and it's simpler than converting the constant to decimal instead. Unparseable input still throws into the same catch and yields false, and I'll update the comment to say so. HexNumber doesn't accept a "0x" prefix, which is probably already true for the constant as well. The test should pin down a HEX output "1F" equal to the constant "1f" coming out true, which also covers case-insensitivity.